The reward-job test that claims a daily reward, a daily challenge and an achievement is unreliable. Today's challenges depend on whatever the manager picks, so the lottery-spin challenge the test looks for may not be there. The test also leaves the scene manager singleton and event listeners from earlier runs in place, so results depend on which tests ran before it. On top of that, the daily reward list treats the Today and Available states as aliases of Rewardable and Rewarded. I want the test to run the same way every time, alone or in a suite, with each reward state shown correctly.

Right now the constructor only clears the ShooterDailyBonus and DailyChallengeManager singletons. Jalrinor.Scenes.SceneManager keeps its static sSceneManager from the previous test, so a new boot can start on a stale scene manager. Scene scripts such as WeaponAssembler and FreeRollManager register with EventManager and never unregister. Their handlers stay in its private listeners dictionary and fire during later tests, after their objects are gone. I'll null sSceneManager in the constructor. I'll also make the class IDisposable and clear the listeners dictionary through reflection. After that I'll call Dispose() so the fixture's own teardown still runs, which probably means EngineFixture's Dispose; I need to confirm that call resolves there and not back to my explicit implementation. Clearing the whole dictionary is blunt, but every test boots its scene fresh, so nothing should need to survive.

The challenge half of the test does GetTodayChallenges().Find on target_key "st_lottery_spin". Nothing fixes which challenges today gets, so Find can return null. Then challenges.Items.IndexOf(lucky) yields a bad index. I'd rather not make the manager deterministic just for the test. Instead I'll seed what it reads back: KEY_CHALLENGE_IDS set to DailyChallengeInfo_01 and DailyChallengeInfo_05, and KEY_CHALLENGE_DATE set to AbsDailyBonusEvent.GetToday(). The manager should then take those as today's list, and I can index it directly. Position 1 should be the lottery-spin challenge, probably DailyChallengeInfo_05. I'll check that against the excel data, and check that the adapter keeps the same order so views[1] is its row. The date must be today's, or the manager would probably roll new challenges and ignore the seeded ids.

On the reward screen, DailyState declares Today = Rewardable and Available = Rewarded, so each pair is one value. DailyRewardAdapter switches on Today and Available. That works only because of the aliases, and it names the states by their alias rather than by what GetDailyState reports. I'll give Today and Available their own values and switch the adapter to Rewardable and Rewarded. Anything else that compares against Today or Available needs a look, because after this it no longer matches the claim states.

The test should pin down several things. The day-1 row shows its claim button only while Rewardable and switches to the claimed look once Rewarded. With the seeded challenges, the lottery challenge reads "1/2" after one spin, and its claim pays only once. The test must also pass in any order next to the other engine tests.